In the hero store's mission panel, each mission line's checkmark does not reflect whether that mission is done. A player can't see at a glance which hero missions they have finished. The checkmark should show each mission's completion state, and a brand-new player should see no checkmarks at all.

Today, the refresh in MyUIHeroStoreMission calls SetPrice and then works out the character data for CurrentCharacterType. The per-unit check state in checks is never pushed to the units in _uiMissionUnits, so the checkmark sprite keeps whatever state it starts with. I plan to loop over _uiMissionUnits in that refresh and call SetCheck on each unit with the matching entry from checks. That fits beside SetPrice and keeps each unit in charge of its own sprite, rather than the store reaching into _checkmarkSprite directly. Indexing checks by the unit index assumes the two arrays line up in length, and I still need to confirm that.

For the test, the existing join flow in JoinTests opens the hero store through MyUIMainLobby.OnBtnHeroStore as a fresh member. Right after the mission line text assertion, I'll assert that every MyUIHeroStoreMissionUnit's _checkmarkSprite is disabled. A new member has completed nothing, so no line should be checked. That locks down the "unchecked" side. A later case with progress could cover the checked side.